The soldier info view controller in the tactical UI is hard to read because its local variables have generic names like list, text, image2, component and rawImage2. These names say nothing about what the values hold: class display names, a foreground overlay image, its tween, a rendered portrait. Reviewers have to trace each one back to its source to follow the logic. Please give these locals meaningful names and drop the throwaway temporary for the tooltip string. Everything the view does must stay exactly as it is: tooltip text, overlays, death visuals and portrait selection.

The controller has three spots where the local names get in the way. SetActor collects each class's DisplayName2.Localize(null) into a variable called list. It joins them with a backslash into text, then assigns that to SelectedSoldierClassTooltip.TipText. The foreground loop calls each image image2 and its BasicTween component. UpdatePortrait reuses image2 for portrait images and calls the rendered portraits rawImage2. The names carry no meaning, and image2 stands for two different kinds of image in two methods. That is the whole need. Nothing here is broken.

My plan is a pure rename. In SetActor, list becomes classNames. I also fold the text temporary into the assignment, so TipText is set straight from string.Join("\\", classNames). The separator and the result for an actor with no classes (an empty string) stay the same. In the foreground loop, image2 becomes foregroundImage and component becomes tween, which names the BasicTween by its role. In UpdatePortrait, rawImage2 becomes portraitRawImage and image2 becomes portraitImage, so the portrait loop no longer shares a name with the foreground one. I considered a deeper tidy-up, such as turning the odd `!(tween == null)` into `tween != null` or merging the two checks. I'll leave the logic as it is so that every edit is a plain rename and easy to check. Equality on a UnityEngine object goes through Unity's overloaded operators, and I don't want to reason about whether a rewrite keeps that behaviour in a change that should change nothing.

The edge cases I must keep are the ones the existing comments already describe. Each foreground image is cleared to a null sprite and Color.clear first. A living actor with a tween gets LowHealthSprite, and the tween starts, only when Utl.LesserThan(Health.Ratio, LowHealthRatio, 1E-05f) holds. Otherwise the tween stops. So with the default 0.5, a ratio of exactly 0.5 shows no overlay. A living actor with no tween keeps the cleared state. A dead actor stops any tween that exists and always gets DeathSprite and DeathColor. In UpdatePortrait, each rendered raw image is deactivated. Each portrait image takes portraitSprites.Portrait when it is not null, falls back to Static otherwise, and is then activated. None of these conditions or assignments change, only the identifiers.

Nothing else should need to change. All the renamed names are locals or loop variables, so callers can't see them. The public SetActor signature and the serialized fields (SelectedSoldierClassTooltip, LowHealthRatio, LowHealthSprite, DeathSprite, DeathColor, SoldierPortraitImages) stay the same. I'll still confirm that no new name clashes with another local or field in the same scope, and that the file compiles.

If there are tests for this controller, they should show that behaviour is unchanged. Two classes should give a tooltip of the form "A\B", and no classes should give an empty tooltip. A health ratio just below LowHealthRatio should set the low-health sprite and start the tween, while a ratio equal to it should leave the image cleared. A dead actor should get the death sprite and colour whether or not a tween is attached. The portrait should use Portrait when it is set and Static otherwise.